App-wide settings such as font names, colours, screen size and the store's subscription ids are split across more than one static holder, so some pages read them from one place and other pages from another. The subscription popup still reads its fonts and product ids from the older holder. I want every page, this popup included, to read these values from one shared source, so a font or product id changes in one spot and every page agrees. The popup must look and behave exactly as it does today.

The subscription popup builds its labels (title, desc, freeDays, price, perMonth, cancel, purchaseItem) with font families read from AppConfig: boldFont, regularFont and blackFont. It picks the store product id from AppConfig too, choosing subscriptionItemIdiOS or subscriptionItemIdAndroid by Device.RuntimePlatform. It does that in two places: the purchase handler that calls Core.PurchaseSubscription, and loadDetails, which calls Core.GetProductDetails. Other pages read the same kinds of values from a holder called Globals. So there are two places that each claim to be the app's settings, and nothing keeps them in step.

The fix is one static class, gb, that holds screen size, colours, the five Montserrat font names, the push player id, the purchase-in-progress flag and both subscription ids. Core.init fills in gb.screenWidth and gb.screenHeight. Every reader then moves over to gb. For this file the move is mechanical: each AppConfig.x becomes gb.x with the same member name. I could instead keep AppConfig and have it forward to gb, which would keep old call sites compiling. But that leaves two names for one thing, which is what I am trying to end, so I would rather change the call sites. The Globals users in the delete-account page and the AppConfig users in the chart pages get the same treatment. Once nothing refers to AppConfig or Globals, they can probably be removed, though I still need to check for any remaining readers first.

The part that must not drift is the product id. The comment in the purchase handler says the id must match the one queried in loadDetails, or the purchase targets a different item than the one shown. Both call sites still use the same platform check, so I switch both to gb in the same step and keep the ternary identical. I also have to confirm that gb.subscriptionItemIdAndroid ("footprint_monthly_subscription") and gb.subscriptionItemIdiOS ("footprint_6_months_subscription") equal whatever AppConfig held. The font strings need the same check, since a wrong family name would quietly fall back to the system font. Everything else stays as it is: the hard-coded placeholder price and trial text, the null-or-false handling after the purchase, and the overlay calls in loadDetails that are not awaited. This is a rename only.

Beyond this file, every other page that reads AppConfig or Globals has to move in the same pass, or the build breaks. The chart page also drops its now-unused footprint.custom import. Since further files are changing, I will search the whole project for both old names rather than trust a partial list.

For tests, the useful check is that on each platform the id passed to PurchaseSubscription equals the id passed to GetProductDetails, and that both equal the values gb exposes. A smaller check is that the popup's labels end up with the expected Montserrat family names. Beyond that, the proof is that the project compiles with no reference to AppConfig or Globals left.